The test helpers for tournament and Secret Soccer matches have been copied between test classes. The tournament menu builder, the bracket screen builder, the Secret Soccer car prefab setup and the super soccer ball setup each exist in more than one place, with small differences in how each copy adds the ball to the match settings. When the scene layout or a prefab changes, every copy has to be fixed by hand, and the copies can quietly drift apart. Each of these fixtures should be defined once and shared, and every test should keep its current behaviour.

This test class builds its own fixtures. BuildTournamentMenu makes an inactive TournamentMenu object with a WinStreakUIManager and its four slot templates. It adds a LeagueManager and wires two SkinPreview windows, each with a slot camera and a RawImage. It also puts TournamentData and a one-opponent AI leaderboard into DDDatabase, adds the formula default skin, and registers a blank Car5 thumbnail under CarThumbnailsGenerated. BuildBracketScreen wires a TournamentController with icons, an icon entry set by reflection, colour sets, a TournamentCamera and a Play button carrying LaunchTournamentMatchButton, then runs a frame. AddTournamentPrefabs builds the Car5 Secret Soccer car with its Body, Helmet and tyres, its art prefab, and a SuperSoccer ball that it appends to MatchSettingsManager.Instance.Balls.

The trouble is duplication. The same car-and-ball block also lives in the Secret Soccer tests, and a near-identical super soccer ball builder lives in the special-rules style tests. The copies already differ a little: one uses Append(...).ToArray(), another uses a List, and one spells the prefab path from the enum. The tournament menu and bracket builders are probably also what TournamentTests needs, so keeping private copies here invites drift.

I'm putting the car and ball setup in MatchScene, where the football prefabs already live. There will be a BallPrefab(type) that the football balls also use, an AddBall that sets _BallType and extends the balls array, AddSuperSoccerBall<T> that is generic so the Secret Soccer tests can get a SuperSoccerFootball back and wire its sprite transform, and AddSecretSoccerCarPrefabs. AddTournamentPrefabs then reduces to two calls. For the tournament menu and the bracket screen, I'll call TournamentTests.BuildTournamentMenu and TournamentTests.BuildBracketScreen rather than moving them into MatchScene. They describe tournament UI, not match scenes, so the tournament test class is their natural owner. I still need to confirm that TournamentTests exposes them as internal static, and that they return the same tuples: (LeagueManager, GameObject) for the streak slots, and (TournamentController, Button).

Some details need care. The ball path changes from a literal "Balls/SuperSoccer" to "Balls/" plus the enum, which should name the same prefab. Appending through a List instead of LINQ gives the same array order, with the new ball last. MatchSettingsManager.Instance must still exist when the ball is added, just as it must today. If the TournamentTests builders differ in any wiring from the local ones, such as the DDDatabase data, the Car5 thumbnail in Resources, or the extra frame the bracket screen runs before returning, these tests would see a different scene. I need to compare them before deleting mine. Reflection and List usings may become unused here; that still needs a look.

Elsewhere, the Secret Soccer tests drop their own copy and use MatchScene.BootFootball. The match-against-AI helper drops its SuperSoccerBall and calls StartFootball together with AddSuperSoccerBall<Football>. The football prefab loop in MatchScene uses BallPrefab. Each of these callers must keep the settings it used to set by hand: mode, level, cars, and AI on for player 2.

No new test is needed. The existing ones should show the behaviour is unchanged. The tournament menu test should still see no StandInHost faults, the same streak slots, and unchanged prize points and trophies. The bracket test should still draw the same player line-up, and after a win it should still show a streak of 1 with a fresh bracket whose matches all have Winner -1. The Secret Soccer and tournament match tests should still find Car5 and the super soccer ball among the match balls.